Several small stream-reading helpers, and a similar sign-order loader elsewhere, store a result in a local variable only to return it on the next line. This adds noise to short methods. Tidy them up so the code reads more directly, without changing any behavior.

Right now the string helper reads `len` bytes from position `pos`, decodes them with `System.Text.Encoding.Default` into a local `str`, and returns it. `GetInt32FromStream` does the same read, then stores `BitConverter.ToInt16(buf, 0)` in `iResult` and returns that. Neither local is used for anything else, so each one only adds a line. I'll return the expressions directly. I'll do the same in `CreatTj`, where a `data` variable just holds the result of `XmlDeserializeFromFile`. Inlining is the smallest edit that keeps each call and its arguments exactly as they are.

This has to stay a purely mechanical cleanup. The encoding, the `BitConverter` call, the ignored return value of `s.Read`, and the implicit widening from `short` to `int` all remain as they are. A `ToInt16` call inside a method named `GetInt32FromStream` deserves its own look, but not in this pass. Existing tests on these readers should pass unchanged. A test that pins the decoded string and the integer read from a known byte buffer would confirm that behavior is identical.